The water model class is declared in two separate files, each with its own overlapping copy of the asset lists and with different nullability. This does not build cleanly and makes it unclear which definition is real. The model should have one consistent set of asset and settings properties.

Right now this file declares WaterModelInfo with nullable lists for Junctions, Tanks, Reservoirs, Pipes, Valves, Pumps, Patterns, Curves and Controls. Another file in the same namespace declares the same class again, with non-nullable lists for the first six plus OptionQuality. Two non-partial declarations of one type cannot coexist in one assembly, and the two property sets disagree anyway. I could delete one file and fold its methods into the other, but each holds a different body of methods. So I'm making both declarations partial and taking the asset lists out of both. They probably go into a single declaration alongside them, the way SWMMModelInfo is being laid out.

That one place needs the union of properties: the nine lists plus OptionQuality. I also have to settle on one nullability, and callers that null-check or assume non-null may need a look. With the lists gone, the other file's usings for CyneTra.Core.IO, CyneTra.Data, CyneTra.Editor.SimpleNode and the static GeneralFunctions import look unused, so I'm removing them. A test should confirm the project builds, that each property exists exactly once, and that loading an input file still fills every list.